The Open dialogs in FrmMain and FrmJuntar should start in this year's backup folder under C:\SierraBDBak\Pdv, with the BK*.zip files listed. Picking a backup by its bare name should work without browsing there first.

Today FrmMain builds the dialog's InitialDirectory by joining "C:/SierraBDBak/Pdv/" and the current year with forward slashes. The Windows file dialog probably does not take that form reliably and falls back to some other folder. Then typing just a backup's name finds nothing. I don't want to rewrite the literal with backslashes. Path.GetFullPath gives the normal Windows form and keeps the same string the test helpers already use, so the two stay in step. FrmJuntar builds its two dialogs the same way and needs the same fix. The folder may not exist yet, but that is no different from now.

A test should pin this down by typing only the file name, taken with Path.GetFileName, into the dialog. It should build backup paths from Date.Now.Year, not a fixed 2026, so it opens where the forms look. Only tests that need an older-date backup at a fixed path should pass that path in themselves.